Panning a zoomed image on the news page feels wrong. Once the image is scaled above 1, dragging makes it accelerate and jump far past the finger instead of following it, which makes close inspection of photos frustrating. Panning should track the drag smoothly and proportionally.

In the pan handler, when `img.Scale` is above 1, I compute the new offset as the image's current `TranslationX`/`TranslationY` plus `e.TotalDistance` scaled by `Scale` and `Rate`. `TotalDistance` is probably cumulative since the gesture began. The handler fires repeatedly during a drag, so every event adds the whole distance so far onto a translation that already contains the earlier movement. The offset grows roughly quadratically and the image runs away from the finger. The fix is to add only the movement since the last event, which is `e.DeltaDistance`. Another option is to store the translation at gesture start and apply the total to that. It would work too, but it needs extra state and a reset on gesture start, while the incremental form matches the existing "current + shift" expression.

The clamping through `CalcMoveRange` stays as it is. X is bounded by ±Scale·Width/2 and Y by ±Height/2, so a large delta still cannot push the image out of range. The `Scale <= 1` early return is also unaffected. A test should simulate several consecutive pan events of equal small deltas and assert that the translation grows linearly, by delta·Scale·Rate each time, until it reaches the clamp bounds. The same distance covered in one event versus split across several should end at the same position.